The SI and imperial "define material" components each carry their own copy of the same logic: reading the LCA Profile, reading the geometry, thickness and explicit quantity, deciding which quantity wins, warning when a thickness will be ignored, and reporting missing inputs. The two copies have already drifted apart in small ways, and every fix has to be made twice. Both components should share this behaviour and differ only in their units, unit type and conversions. What users see today on either component should not change.

Today the imperial SolveInstance does everything inline. It sets msg to empty and level to Error. It reads the profile from input 0 and fails with "Provide valid LCA Profile." if there is none. It then reads the geometry, builds a Material with the imperial name from the drop-down and UnitTypes.Imperial, and reads thickness and quantity. An explicit quantity wins, with a "Thickness will be ignored." warning when a thickness is given and the metric unit is not m2. Otherwise the quantity is computed from the geometry in metric units, with thickness × 0.0254, and then multiplied by the imperial conversion factor. The SI component does the same with thickness / 1000, no conversion, and its m2 checks run against material.Units, which for SI is the same string as the metric unit.

I'm giving the SI class two internal static helpers. GetProfile returns the profile, or null and the error message. DefineMaterial takes the display units, the metric units, the unit type, a thickness-to-metres factor and a conversion factor. The imperial component then just calls them with its name, its metric unit, UnitTypes.Imperial, 0.0254 and the dictionary factor. SI calls them with its unit twice, 0.001 and 1. Keeping the m2 checks on metricUnits is what makes one body serve both. Comparing material.Units would break for imperial, because there the displayed name is not "m2". I'm putting the helpers next to the existing static GetGeometry and GeometryQuantity rather than in a new base class. The imperial component already reaches into that class for those, and a base class would be a larger change than the duplication warrants.

One subtle difference: the imperial component now looks up _imperialconversiondictionary[metricUnits] before the call, so the lookup runs even when an explicit quantity is supplied. Before, it only ran in the geometry branch. I need to check that every unit UpdateUnits can put in the list has an entry in that dictionary, or an explicit quantity could start throwing. SI's thickness / 1000 becomes thickness × 0.001, which should be numerically fine. Once its inline code is gone, the imperial file no longer needs Grasshopper.Kernel.Types.

Tests should pin down that both components give the same outputs and messages as before. That covers a missing profile, an explicit quantity with a thickness on a non-m2 unit (the warning), a geometry-derived quantity with thickness in inches versus millimetres, Thickness being stored only for m2, and the missing-inputs error when the quantity is zero.